When a site's scripts are changed to an empty list during play, saving and reloading brings the scripts from the map file back. A count of 0 in the save is read as "keep map scripts", so a cleared script list cannot survive a reload. Loading should keep the cleared state. Existing save files must still load the same way.

Right now SaveProgress writes script.Count and the entries only when script_change is set. After that it writes three spare ints, all 0. LoadProgress replaces the scripts only when cnt > 0. So a script that was deliberately emptied writes a count of 0, and the loader can't tell it apart from "never changed". The map file's scripts come back. I could give the count a sentinel such as -1, but the count and list layout are already in saved files, and older readers would misread it. The spare ints are meant for this kind of addition. I'll write script_change ? 1 : 0 into the first one and leave the other two at 0.

On load, if that int is 1 and cnt is 0, I clear script and set script_change, so the next save writes the empty list again. Old saves wrote 0 there, so they load exactly as before. When cnt > 0 the existing path already replaces the list. A test should cover three cases: clear a site's scripts, save, reload, and check the list is empty; the same round trip again; and an old save with zeros, which keeps the map scripts.